The "more games" and publisher-page handlers in PromiseAdsManager build their store URLs through single-use locals such as moGameURL, tstring and temp. This adds noise without meaning. The code should be tidied so each handler reads plainly, and the URLs opened must stay exactly the same.

In PromiseAdsManager, the more-games branch first checks that MoreGamesPackageName is longer than 3 and differs from AdIDs.GamePackageName. It then builds "market://details?id=" plus the package name into moGameURL and passes that to Application.OpenURL. The publisher branch puts the format string "market://search?q=pub:{0}" in tstring, formats it with Instance.PublisherName into temp, and opens temp. None of these locals is used again, and their names explain nothing. This matches the same kind of cleanup being done elsewhere in the project, where unused or pointless temporaries and always-true conditions are being removed.

I'll inline the expressions straight into the OpenURL calls. I could write a shared helper for the two market URLs, but the two forms differ and each is used once, so a helper would add indirection for no benefit. Behaviour should not change. The length and self-package guard stays as it is. PublisherName is still inserted without escaping, as the existing comment says. A check should confirm that both buttons open the same market URLs as before.